The plug-in assembly collection's count of unloaded plug-ins and each plug-in's back-reference to its collection go stale when the collection is cleared or an item is replaced by index. Separately, reading plug-in info from XML skips moving the reader back to the element whenever the "sourcepath" attribute is absent. Both should keep the collection and reader in a consistent state.

The collection keeps _UnloadedPlugInCount and each PlugInAssembly's owning collection in sync through the insert and remove hooks; OnRemoveComplete decrements the count for a removed plug-in, for example. Clear and indexed set do not go through those hooks, so after Clear the counter keeps its old value and the old items still point at the collection, and replacing an item never detaches the old one or attaches the new one. I'll handle clear by detaching every item in InnerList with SetCollection(null) and resetting the counter to zero; I do this in OnClear, since InnerList is probably already empty by OnClearComplete. Set I'll express as a remove followed by an insert at the same index, reusing the existing bookkeeping instead of duplicating it.

In the XML reader, a missing "sourcepath" attribute currently returns early, leaving the reader positioned on an attribute instead of back on the element. I'll make the attribute optional so reader.MoveToElement always runs. Tests should cover the count after Clear, the count after replacing an unloaded plug-in with a loaded one, and reading an element that has no sourcepath.